When "remember me" is turned off, logging in still stores the password locally, so it comes back the next time the login scene opens. Turning the option off should stop the password being stored and clear any that was saved earlier. The username can still be remembered.

In LoginManager's save step, PlayerPrefs.SetString is called for "SavedUserName" and also for "SavedPassword" no matter what, so the rememberMe toggle has no effect on whether the password persists. The fix is to check rememberMe.isOn at that point. When it is on, the password is written as now. When it is off, I call PlayerPrefs.DeleteKey("SavedPassword"). Simply skipping the write would not be enough, because a password kept from an earlier session would still be filled in later. The username write stays unconditional.

For the test, I extend the existing remember-me case rather than adding a new one. It already logs in with rememberMe true and checks that both fields are refilled, so I continue from that state. I set rememberMe false, click loginButton, and wait. Then I assert that the lobby scene is active, so I know the login really ran. Last, I check that PlayerPrefs.HasKey("SavedPassword") is false, which shows the earlier saved value was removed.